Editing a product without sending a new image currently fails: the update insists on decoding an image every time, so a plain edit of name, price or enabled state throws. Edits that carry no image should keep the product's existing image and still apply the other field changes.

Right now UpdateProduct checks that the product exists, then always runs Convert.FromBase64String on ImageAsBase64 and calls imagesBusiness.AssignImageToProduct. A null ImageAsBase64 throws there, before any field changes are made. So a client that only wants to rename or disable a product has to re-upload the image. The fix is to treat an empty or null ImageAsBase64 as "no image change" and skip both the decode and AssignImageToProduct. A non-empty but malformed string should still throw at the same point, after the existence check and before fields change, so bad input is not quietly ignored. I use IsNullOrEmpty, not a whitespace check, so whitespace-only input still reaches the decode, where Convert.FromBase64String ignores the whitespace and returns an empty byte array rather than throwing.

The product is reloaded after the image step in either case. The rest of the field update should work the same with or without an image. The existing test that sends the image along with Name = "" and Enabled = false should now leave the image out. It should assert that the stored fields match what it already expects and that the stored Image URL still points to the earlier prod{id}.png.